On the login screen's new-account page, the password is not held to the rule the page itself states: 6 to 20 letters or digits. Today a one-character password is accepted as long as both password fields match. Creating an account should refuse any password outside that rule with the same message the game uses for it (text 20304), and log nobody in. A test should cover this.

In UI101_Login, the Create branch trims the account text and checks its format. It then checks that PwdInput2 equals PwdInput and returns on a mismatch with message 21306. Nothing checks the password's length or characters, so "1" typed twice passes. I'll add a check after the match test. It uses the same bounds and the LoginManager.IsNumandOnlyEG helper that the 20304 message goes with, so create and the rest of login agree on one rule. It refuses on length over 20, under 6, non-letter/digit content, or when tempStr's length differs from the password's. That last clause is odd to me, but it probably mirrors an existing check elsewhere. I'll look at it before relying on it. The comment above the branch needs updating too, since it currently says create has no length bounds.

For the test in StartTests, I go from the key-in page to Create and enter starter01 with "1" in both password fields. After pressing OK, I wait for message 20304 in the first centre-message slot. Then I go back to key-in and wait 3.5 s so the message's 3 s pass. That way the existing short-password test still finds its own message in the first slot, and starter01 is still free for MakesARole.